The sound manager has several leftover redundant casts that clutter the code and trigger IDE warnings: casting the literal 1 to int when loading the sound config, casting a sound source ID to int before lookups, and wrapping the instantiated background-music player in an extra cast. I want these casts cleaned up so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: config and sound lookups, clip registration, background music creation and cue-name resolution should all work as they do now.

Today the manager loads sound data through Destiny.Framework.SourceCache in four places. Two of them, the one-time Init path guarded by dictTriggerParaToID being null and the rebuild path that always recreates the dictionary, pass (int)1 to fetch the SoundConfigSource. The other two, the clip-registration method that fills dicAudioClip and the method that returns a string (empty when soundSourceID is not positive), pass (int)soundSourceID to fetch a SoundSource. When musicPlayer is null, the manager clones this.criAtomSource with CriAtomSource.Instantiate and then applies "as CriAtomSource" to the result. None of these casts change a value. 1 is already an int, and soundSourceID is probably declared int in both methods, which is what makes the cast a no-op.

My fix is to drop each cast and leave everything else alone. Before I do, I have to check two types, because a wrong guess breaks the build rather than changing behaviour. First, soundSourceID must be int in both methods. If it were a long or an enum, the cast would be doing real work. Second, the criAtomSource field must be typed as CriAtomSource. Then Unity's generic Instantiate returns CriAtomSource directly and can be assigned to musicPlayer without the "as". If the field were typed as a base class, the generic overload would return that base class and the assignment would fail to compile.

The null check on musicPlayer stays right after the Instantiate call. So even though "as" could in principle have produced null, the guard that returns early is still in place. No other code has to change. There is no real behaviour to unit-test here. What matters is that the project compiles cleanly and a quick play check works: background music starts, trigger-mapped sounds fire, and cue names still resolve for valid IDs and stay empty for IDs of zero or below.